When a query aliases columns crosswise (nom AS note, note AS nom) and the row is refreshed after a post under roAfterUpdate, the values read back land in the wrong fields. Each field should get the value of the column it really holds, so refreshed rows show correct data.

Today, for each field of the refresh record set, the code looks up the target field in IRS by name only, through FSQLGenerator.DecodeFieldIndex(FieldName). With swapped aliases, the refreshed column "nom" matches the query field named "nom". That field actually holds the column note, so the values cross over. The column identity is already known: SrcFieldDesc.ActualName, and each TCRFieldDesc's ActualName, name the real column. I want to match on the column first. I take ActualName, falling back to Name when it is empty. I then scan IRS.Fields for a TCRFieldDesc whose ActualName matches, case-insensitively with SameText.

The match should count only when the field's TableInfo is null or is the UpdatingTableInfo, so that a same-named column of a joined table is not picked up. If nothing matches, I keep the old name lookup. When a column match is found, I set QueryFieldNo to -1 so the name lookup cannot override it. The test should open a query with the swapped aliases under roAfterUpdate, edit "note", post, and check that note reads "a2" and nom still reads "1".